The DML dialog class (SelectObjectTypeForDML) keeps its state in private fields whose names say nothing about what they hold, such as wwDpVma0Uq and N3FpuTygrI. Anyone reading the upload path has to trace each field back to the constructor to learn that one is the chosen insert/update/upsert operation and another is the row count passed on for error reporting. This slows down review and makes mistakes likely. The fields should have descriptive names in every partial-class file, with no change to how insert, update or upsert behave.

The dialog's partial class declares several private fields with unclear names. The constructor stores its dmlType argument in wwDpVma0Uq, forIntegrations in l85p1pQPf7 and a new DocumentProperties in oW7pKLOw02. N3FpuTygrI is set from the count argument of PopulateStatusResults and then handed to Salesforce.PopulateErrors. gt3pFfFjki is typed MapColumns and qydyq1b12p is a bool. In the bulk-content path of this file, wwDpVma0Uq decides whether "a/b/c" field names are rewritten for upsert, whether the external id name is swapped for the mapped FieldName, whether an "id" column is skipped, which Salesforce.RunDMLBulkAPI branch runs, and which result list type gets logged.

Nothing is broken at runtime. The issue is that readers cannot follow this logic without first translating the field names. So I am doing a pure rename and not touching any conditions. The new names come from what each field already receives: dmlType and forIntegrations match the constructor parameters they are copied from, employeeDocumentProperty for the DocumentProperties instance, batchCount for the stored count, mapColumnsForm for the MapColumns field, and loadingObjects for the bool. I considered removing the fields and passing values through method parameters, because PopulateStatusResults already receives count and immediately stores it. But that would change signatures across several partial files and mix a redesign into what should be a reviewable rename. Keeping the fields means every call site changes only the identifier.

Reusing the parameter names brings one risk. In the constructor, a plain dmlType or forIntegrations now refers to the parameter and not the field. The assignments already use this., so they stay correct, and the values are identical anyway. I still need to check every other method in the class's partial files for a local variable or parameter named dmlType, batchCount or forIntegrations. Such a local would shadow the field and quietly change what a condition reads. Unqualified uses inside lambdas passed to Invoke also need checking for the same reason.

The rename has to cover every partial file at once, or the class will not compile. That includes the declarations and constructor, the object-selection handler that calls SetObjectName, SetMapping, SetIsBulkAPI, SetAssRuleId and SetExtIdColumn, the per-row processing that picks the batch size and verb and builds sObjects, and this bulk and status-reporting file. Files I have not opened yet may also touch gt3pFfFjki or qydyq1b12p, and I should search for them. The designer file probably does not refer to these fields, but I will confirm. I am leaving other oddly named identifiers, such as the session holder passed to RunDMLBulkAPI, for a separate change.

I also see SetIsUseActiveRule called twice with the same checkbox value in the selection handler. The second call is redundant but harmless. I am leaving it as it is so this change stays a pure rename.

For verification, the main check is that the solution builds cleanly with no remaining references to the old names. Behavioural tests should show the same results as before. An upsert with a "parent/child/field" column should still send the relationship-style column with empty cells as empty values. An insert should still drop the id column, and an update should keep it. PopulateStatusResults should still log save results for insert and update and upsert results for upsert, and the count given to PopulateErrors should still equal the number of processed rows.